The multiplayer sheet's idle state is currently called "Off". That reads as if multiplayer were disabled, when it only means no multiplayer sheet is open. Give that state a name that says no sheet is showing, and keep the lobby's sheet behaviour exactly as it is now.

The lobby uses `_mp != Mp.Off` in two places. The first disables the lobby with `GUI.enabled` while any sheet or refusal is up, together with `_picker`, `_decksSheet`, `_doctrineSheet`, `_refusal` and `_ladderSheet`. The second gives the multiplayer sheet first priority in the draw chain, ahead of ladder, picker, decks and doctrine. Both checks mean "a multiplayer sheet is showing", so `Mp.None` is the clearer name for the idle state. I'm renaming the enum member itself. Keeping `Off` alongside a new alias would leave two names for one state.

Because this is a rename, the declaration of `Mp` and every use of `Off` elsewhere have to change with it. That probably includes the places that close the sheet by setting `_mp` back to idle. I also need to check that the renamed member keeps its position and value in the declaration. If it is the default (zero) member, an uninitialised `_mp` must still mean "no sheet". A test should check two cases. With `_mp` idle, the lobby stays enabled and `DrawMpSheet` is not called. With `_mp` in any other state, the lobby is disabled and the multiplayer sheet is drawn even when `_ladderSheet` or `_picker` is also set.